Every native call in the window capture class goes through Module1 helpers with one-letter names (a, b, c). Overloads that do unrelated work share a name and differ only by argument types, so call sites need casts such as (void*) or (NativeDrawContext*)null just to pick the right one. Reading or reviewing the code means working out which Win32 operation each line performs, and mixing up a delete with a release is easy to miss. Each native call should state what it does at the call site. Capture behaviour must not change.

Today WindowCapture sets up and tears down its GDI state through Module1 members named a, b and c. The same name a covers creating a compatible DC, creating a compatible bitmap, selecting an object into a DC, getting a window DC, releasing a DC and reading a window rect. b covers both deleting a DC and deleting a GDI object. c gets a DC for the screen. Which overload runs depends only on the argument types. That is why the constructor calls Module1.a(BufferDc, (void*)bitmap), why Resize calls Module1.b((void*)BitmapHandle), and why null is cast to NativeDrawContext* in the GetDC and ReleaseDC calls. Without those casts the compiler would either pick a different overload or report the call as ambiguous.

The real cost is that the lifetime rules get hidden. DisposeNative has to delete the two memory DCs, delete the bitmap, and release every window DC held in HandleBitmaps. When all of that is spelled a or b, the difference between delete and release is invisible. A mismatch would leak or corrupt handles, and no reader would notice. SelectBitmap releases ScreenDc and the window's SourceDc right after setup, and the same problem applies there.

My plan is to give each Module1 entry a name that matches the Win32 function it wraps: CreateCompatibleDC, CreateCompatibleBitmap, SelectObject, DeleteDC, DeleteObject, GetDC, GetWindowDC, ReleaseDC and GetWindowRect. Then rewrite the call sites to use those names. I prefer this to adding comments beside each call. Comments drift from the code, and the compiler still could not catch a wrong overload. With distinct names, choosing the operation becomes explicit, and most of the casts can go. I will type the parameters so the real values pass straight through. SelectObject and DeleteObject should accept the NativeBitmap* held in BitmapHandle. GetDC and ReleaseDC should take a NativeDrawContext* that a bare null converts to. As long as each name has a single signature, null is no longer ambiguous.

The arguments and the order of calls must stay exactly as they are, because the sequence matters. The constructor still calls InitializeDc before creating BufferDc and SourceBufferDc from ScreenDc and SourceDc. Resize still deletes the old DC and bitmap, gets a temporary screen DC, creates the bitmap from it, and releases it before selecting the new bitmap, even when creation returns null. InitializeDc still aliases SourceDc to ScreenDc when WindowHandle is null. SelectBitmap still releases SourceDc only when both it and WindowHandle are non-null. UpdateWindowList still releases each DC against the window it came from before dropping that window's entry. None of these conditions change. Only the identifiers and the casts do.

Module1 itself has to change to declare the new names. Any other code in the project that calls the old a, b or c members needs a look and must be moved over too. Otherwise the build breaks, or the project ends up with both naming schemes. If some of those members are used elsewhere with other meanings, I will check them one by one rather than assume they map the same way.

Because this is a rename, the main check is that the project compiles. Every call should resolve to the intended native function with the same arguments. A smoke test should then construct a WindowCapture both with and without a window handle, call Resize, add and remove handles through UpdateWindowList, and dispose. That run should show IsReady set, capture still working, and no growth in GDI handle counts across repeated cycles. Handle counts are the thing a swapped delete or release would disturb.